The configuration code no longer builds against the current DriveControl InstallType enum. It still uses the old member names User, Mandant and Kunde. The three install kinds are now a freely chosen folder, the Programs folder and a network folder. Each needs a sensible configuration level, so the program can start and store its settings again.

Right now GetConfigurationLevelId maps InstallType.User to the Machine level, maps Mandant and Kunde to UserLocal, and throws UnhandledEnumValueException for anything else. The enum now only offers FreiWaehlbarerOrdner, ProgrammeOrdner and NetzwerkOrdner, so these cases no longer compile. Tools.GetUserPath, Main, License and ActivationManager are moving to the same names. For the freely chosen folder I pick AppAllUser rather than Machine, because that install lives wherever the user put the executable and should keep settings at application level for all users. Programs-folder and network installs share UserLocal, which fits Tools.GetUserPath creating a per-user folder for those cases. I keep the Case Else throw for unknown values.

The stored install type is read independent of the computed level. That read moves from Machine to AppAllUser, so it probably needs checking that whatever writes the value uses AppAllUser too. A missing or unparsable value still yields Nothing, and Tools then falls back to its ProgramFilesX86 path check. A test should pin each enum member to its configuration level and confirm that a numeric or named value at AppAllUser is parsed.